The two-factor login paths do not compile: when the account is locked out, or when no token provider exists for the requested verification method, the error message is read without ever being assigned. The build must succeed, and an unsupported send-code method should report a clear error.

In the verify step, the condition is power.IsLockedOut() || !tokenProvider.ValidateToken(..., out string error). When IsLockedOut() is true, the short-circuit skips ValidateToken, so error is never definitely assigned. The send-code step has the same pattern with tokenProvider == null || !tokenProvider.GenerateToken(..., out string error), and that branch assigns result.ErrorMessage = error. The compiler rejects reading an unassigned local, so this probably fails with a definite-assignment error. Even if it compiled, the null-provider case would have no message to give the caller.

I will declare error before each condition with a starting value and pass it as out error. For verify, null is enough, because the lockout path probably sets its own status. For send-code, the default becomes "Unknown verification method." so a null provider gives a readable message, and GenerateToken still overwrites it when it runs. Tests should check that an unknown provider type on send-code returns TwoFactorFailed with that message, and that a locked-out verify records a failed login without error.